When a vehicle that has been transferred between dealerships is reopened, its transfer history comes back incomplete. In Admin › Dealerships the From, To and By columns are empty. A reopened vehicle's transfers should show both dealerships and who made each transfer.

PopulateVehicleCompany fills FromCompany and ToCompany through BRCompany.SelectContactBase. It loads nothing for the person who made the transfer, even though DOVehicleComHis has a CreatedBy id and the test expects CreatedByCaption. The other cause is in SelectVehicleCompany, which returns the raw SelectWhere collection and never calls PopulateVehicleCompany on it. So a reopened vehicle's transfers carry only ids, and the captions come out empty.

I'll make SelectVehicleCompany run PopulateVehicleCompany on each row it loads. Inside PopulateVehicleCompany I'll set CreatedByContact from the same BRCompany instance with SelectContact on CreatedBy, because the maker is a contact, not a company base. A rough spot is one-plus lookups per transfer row, but histories are short. I'll write a test that saves a transfer with the vehicle, reopens the vehicle through SelectVehicle, and asserts the owner company's caption as From, "Seed Motors" as To, and the logged-in contact's caption as By.